Player reports sent to admins lose their region tag whenever the reported name matches an online player, so admins cannot tell where it happened. Also, this chat command's two-part message keeps stray leading or trailing spaces. Both should be fixed.

In the report handling, `rest` gets the "[Region N]: " prefix first. Then it is reassigned by the ternary on `gp`. When `GamePlayer.Find(rest)` succeeds, the ternary builds "name (steamID)" from scratch and the prefix is thrown away. Only reports about unknown names keep their region. The fix is to apply the prefix after the ternary, so both branches carry it. The admin `Send` and the `TNManager.Log` line then both get the full text. A test should report a player who exists and one who does not, and check that both messages start with the region of `TNManager.channelID`.

In the other branch, when `args.Length == 2`, I trim `args[1]` before `GameTools.ReplaceLinks` and the pirate-speak path. That way link replacement and the later text handling work on clean text, not on padding left over from the split. A test should type that command with extra spaces and check that the output has no leading or trailing whitespace.